The entity component source files in Dalnoro.Business.Dalnoro.EntityComponents have built up many using directives that nothing in them references. This adds clutter, makes real dependencies hard to see, and sets off unused-import warnings. The files should import only the namespaces they actually use, with no change in behavior.

In this file the using block still pulls in the ExceptionHandling namespaces (the general one plus its DalnoroException and SharedException sub-namespaces), Dalnoro.Common.Log, and SharedConcepts.ExternalEnumsDefinitions.Dalnoro. None of their types appear to be used here anymore, probably left over from code that has since moved. The other entity component files have the same kind of leftover imports. I am removing only the directives that go unreferenced, as the IDE's unused-using analysis would flag them. I am keeping the ones that are still needed, such as Data.Repositories, FilterDefinition, GeneralDefinitions and System.Transactions.

One case to watch: an extension method or an alias that resolves through one of these namespaces only at the call site. Dropping that namespace would break overload resolution, so each file needs to be rebuilt. I am also leaving unrelated imports alone. Because behavior must not change, a clean build with no new errors or warnings is the check. The existing tests for these components should still pass unchanged.